In the guild ranking list, each guild row's weekly fame and member count are not drawn under their matching column headers, so a player reading the table can attribute a number to the wrong column. Each value should sit under its own header: weekly fame under the weekly fame header, and "current/limit" members under the members header.

UI_GuildListBase.Draw centres weeklyFame at mRect.x + 480f * SCALE and the "CurrentmemberCount/memberLimit" string at mRect.x + 680f * SCALE. Those offsets do not match where the column headers sit, so the values drift out from under them. From where the headers appear to be, fame belongs much further right, around 837, and members a little left, around 643. The columns are effectively in the other order from how the row draws them. I'll move the two x offsets in the row rather than the headers. The headers probably belong to the surrounding screen layout, and the row is the part that is out of step. Both values stay CENTER_MID, so only the anchor x changes.

The existing ranking test already checks that the name and member text appear. I'll extend it to pin the alignment. From the screen dump, it reads the position and width of the "0" fame entry and the "1/" member entry that follow the "Eagles" line. For each one it looks up the header text of SOURCECODE_1370 and SOURCECODE_1373 through Text(). It then asserts that the value's horizontal centre lies within that header's span. Testing the centre rather than exact coordinates keeps the test stable across small font-width differences. The regex relies on fame being drawn directly before members, right after the guild name. That order is kept.